Conditions such as buffs and debuffs on players and creatures do not show up properly for everyone in a networked session. When a condition is added to or removed from an entity, other machines should see the same thing. Its visual effect should appear at the entity and go away when the condition ends. Its start and end effects should run. The local player's condition list in the UI should gain and lose the entry. Other code also needs a way to set health, mana and stamina that goes through the networking layer, so that change handlers fire.

StatusEntity keeps a local list, _appliedConditions, of ConditionData entries. Each entry holds the ScriptableCondition asset, the remaining duration, a repeat timer and an optional effect object. Only condition names travel over the network, as a SyncList<string>. Nothing in StatusEntity turns changes to that list into local state, so on a receiving machine the names arrive but no ConditionData is built. No pooled effect is spawned, Init_ConditionEffect and End_ConditionEffect never run, and InGameUI never gains or loses an entry.

I will add a SyncList callback, OnConditionsUpdated, and register it on the synced list. On OP_ADD it resolves the name through GameManager._current.LocateCondition and builds a ConditionData whose duration starts at the asset's _duration. If the asset has _conditionEffectPrefab, it requests a pooled object by prefab name and places it at the entity. It then appends the entry. When _repeatRate is zero or less it calls Init_ConditionEffect once, since a repeating condition is probably ticked elsewhere. For the local player, and only if _displayConditionOnUI is set, it adds a UI list entry. On OP_REMOVEAT it removes the entry at the same index and calls End_ConditionEffect. It returns the effect object to the pool and, for the local player, finds the UI entry whose _conditionData matches, removes it from _conditionDataEntires and destroys it. I key everything on the list index so the local list mirrors the synced one. That is simpler than matching by name, which would break when the same condition is stacked twice. PlayerInventory gets the same treatment through OnInventoryUpdated.

Edge cases: a removal index past _appliedConditions.Count is ignored, not thrown. If the name lookup fails the add returns early, and then later indices could drift from the synced list; that path still needs a look. Operations other than add and remove-at, such as set or clear, are not handled here.

Alongside this I am adding Network_currentHealth, Network_currentMana and Network_currentStamina. They route through GeneratedSyncVarSetter with dirty bits 1, 2 and 4, calling OnHealthChange and OnManaChange; stamina has no hook. Similar accessors are going into Player, PlayerTargeting, DungeonKey and the other behaviours. Tests should check that adding then removing a condition on a client leaves no effect object or UI entry behind. They should also check that repeat-rate-zero conditions start once, and that setting the health property fires OnHealthChange.